In the online duel, the player's bow does not work as this side's archer. Aiming never reaches what gets sent to the opponent. A shot draws on the single-player weapon bar's arrows, and it is never sent as a duel shot. Nothing limits shooting to this side's Fire turn either, so the player could fire during the opponent's turn or fire several times. The bow in the duel should send its aim and its shot to the opponent, and only one shot per Fire turn should be allowed.

At present PlayerBowShooting_0 handles the drag, computes angle and distance in Moving/Rotating, and on release plays the launch sound, counts the arrow and calls GameInventoryPanel's SpendArrow for the current weapon. It knows nothing of the duel. The aim values Game_PlayerSender sends as "rot" messages stay at whatever was set on it, and no "fire" message ever goes out. I have the duel archer carry both components, so in Start the bow looks up a Game_PlayerSender on the same object. If one is there, the bow copies angle and distance into its angle_default and distance_defoult every frame after Rotating. On release it calls a new Fire(force) on the sender instead of spending an arrow, because the duel has no weapon bar. Keying on the component's presence leaves the single-player bow untouched, which is simpler than a separate flag.

Turn gating uses Game_Shoot_or_Wait_Controller.A_version_waiting_obj. The bow refuses to start a draw while it is false. Fire clears it, so each turn gets one shot, and Set_Task_Wait clears it whenever a new turn begins, so a shot not taken does not carry over. A test should drag during Wait and find no "fire:" message. It should also drag during a Fire turn and check that the sent numbers match the aim and force, and that a second drag sends nothing more.